In the safety combination formula, the yEsup2 term takes its magnitude from qEx.GetYqneg(NotVSurface). The yEsup3 and yEsup4 terms take theirs from the variable action. The yEsup2 term should be scaled by the variable action times psi factor A, so the reported design value matches the intended combination.

Today safetyCombination.Value adds four terms. The first is yEsup1 times either the reduced permanent action or the fixed action, depending on PriorityFixedValue. The yEsup2 term multiplies qEx.GetYqneg(NotVSurface) by GetPsiFactorA(pai_yq). The yEsup3 term uses GetVariableAction alone, and the yEsup4 term uses GetVariableAction times GetPsiFactorC(pai_yq). The yEsup2 term is the odd one out. Pairing a psi combination factor with something other than the variable action looks like a slip, probably because of similarly named accessors. As a result, any case with a nonzero yEsup2 gives a yEsup2 contribution that does not reflect the variable action.

The fix is to use GetVariableAction(qEx, NotVSurface) in that term, keeping GetPsiFactorA as is. The permanent/fixed term, including the 85 percent reduction when fixed values are off, stays unchanged. So do the deadText branch and the yEsup3/yEsup4 terms. GetYqneg may still be used elsewhere, and that needs a look. If the text output for this combination prints its yEsup2 term, it should be checked against the corrected formula. A test should set distinct values for GetYqneg and the variable action, give yEsup2 and psi A nonzero values, and assert that the yEsup2 contribution equals yEsup2 × variable action × psi A.